The menus can show the wrong language's text when the languages table contains a blank line or an empty cell. For example, with an empty English cell in the OPTIONS row, the German text ends up in the English column. Each text should stay in its own language column, empty cells included, and blank lines should not break loading.

The language loader splits the header row and every data row on '|' with StringSplitOptions.RemoveEmptyEntries. That drops empty cells, so everything after a blank cell shifts one column left. A row like "OPTIONS||Optionen" becomes two words, and words[colIndex] for English returns "Optionen". A blank line in the table gives zero words, so indexing words[colIndex] probably fails. I'll split without removing empty entries, in the header as well as the rows, so column positions always match the header. I'll skip lines that are whitespace only. An empty cell then yields an empty string instead of the neighbour's text. I considered keeping RemoveEmptyEntries and padding rows, but the column a missing cell belonged to can't be recovered once it's dropped.

A separate hazard is that aSampleTM can be null when no live mesh exists, so I'll null-check it before comparing fonts. The test copies the resources to a temp dir, inserts a blank line after the header, and empties the English OPTIONS cell. It then asserts that the screen still shows "Single Player" and never shows "Optionen".